When the gateway replies to a delete-device-bind or get-bind-list request with empty Data, the caller should get the "网关返回的数据为空" error. Today it does not: the emptiness check looks at the wrong thing, so a null payload slips through as if it were valid.

In the delete-bind and get-bind-list response handlers, the code deserializes jsonRespon["Data"] into delDeviceBindResponseData and getBindListResponseData. It then guards with gateway.getGwVersion == null, which has nothing to do with the payload just parsed. That looks like a copy-paste leftover. The result is twofold. When the payload is null, the "网关返回的数据为空" error is not set through this check and the null goes on down the path. And whenever getGwVersion happens to be null, a perfectly good reply is rejected.

The fix is to test the freshly deserialized object in each handler, the same pattern the guard clearly means to follow. Nothing else in these blocks needs to change. Other handlers in the file probably deserve a look for the same leftover check. A test should send Data as JSON null for each command and assert errorMessageBase is "网关返回的数据为空". A normal reply should still populate the response data even when getGwVersion is null.